The equipment-handling methods in the Designer.Model namespace name their parameter and loop variables `aux`. That name says nothing about what the value is, so every reader has to work out that it is an EquipmentUIData or a dictionary entry. Give these variables names that describe what they hold. This is a readability cleanup only. Adding, updating, removing and copying equipment entries must behave exactly as they do now.

AddEquipment looks up the incoming EquipmentUIData by ItemCode in _equipments. If the code is already present, it copies only Quantity onto the stored object. Otherwise it stores the passed object. It then sets _equpUpdated. RemoveEquipment drops the entry by ItemCode regardless of Quantity. CopyEquipmentsToTempEquipments and CopyTempEquipmentsToEquipments iterate key/value pairs between Equipments and tempEquipments. In all four places the variable is called `aux`, which hides what it represents. I will rename it to `equipment` everywhere.

In the two copy loops the variable is a dictionary entry, not an EquipmentUIData, so `equipment.Key` and `equipment.Value` is a little loose. It is still clearer than `aux`, and it keeps one consistent name across the methods. Renaming a parameter can break callers that pass it as a named argument, such as `aux:`, so I will search the project for that before renaming. Otherwise callers are unaffected.

Nothing else changes. The same dictionary, the same _equpUpdated flag and the same CalculateTotalAverageAlarmCurrentLoad calls are untouched. The doc comments do not mention `aux`, so they need no edits. No new behaviour needs testing. Any existing tests that add a duplicate ItemCode, expecting the Quantity update and not a new entry, and that remove an entry, should still pass as they are.